Several comments in gameScript carry stray date stamps, such as "20.09.07", "20.09.06" and "9/2", left over from edits. They add nothing for readers and go stale. Strip these date markers so the comments say only what the code does, with no change in behavior.

The comments in gameScript end with ad hoc date tags: the trailing comment on Update() reads "//20.09.07", the Korean summary on set_MouseDownflage ends with "20.09.06", and the Korean note before the current_level/endflag check ends with "9/2". These look like personal edit markers. They don't describe behavior, and version control keeps that history better. I only drop the date suffixes and keep the descriptive Korean text exactly as it is, so the explanation of what each piece does stays. Rewording or translating the comments would be a separate, riskier edit, so I leave it out.

Nothing changes at runtime. Update() keeps its signature, and the condition comparing MainScript.current_level with endflag[current_blockindex].Length - 1 and up_down[current_blockindex] is untouched. No test is needed beyond confirming the file still compiles. Other date-stamped comments elsewhere in the file may be worth a quick search.